The context menu provider refers to Excel and Office types through global aliases named `Excel` and `Office` that it never declares. Those aliases do not resolve, so the shared project fails to build against the real Office interop assemblies. The class should use the Microsoft Excel and Office interop types directly, so that it compiles and can be used from tests and add-ins.

ContextMenuProvider holds its Excel application as `global::Excel.Application`, takes the same type in its constructor, and casts names to `global::Excel.Name` in IsPartOfAnyRange. It also uses `Office.CommandBarButton` for its button list. Nothing in this file declares `Excel` or `Office`. The `global::` prefix looks for a top-level namespace called Excel, and that is not where the interop types live. Other files are moving to the real interop names: the spreadsheet API swaps `using Office` for `Microsoft.Office.Core`, and the new tests alias `Excel` to `Microsoft.Office.Interop.Excel`.

I'll add file-level aliases, `Excel = Microsoft.Office.Interop.Excel` and `Office = Microsoft.Office.Core`, and drop the `global::` prefixes. Full type names at each use would also work, but they are noisier, and the aliases match the other partial file that uses `Office.` types. I need to check that this namespace, Prilelia.Excelerator.Shared, doesn't contain anything named Excel that would clash with the alias. A test that simply constructs the provider from a live Excel.Application is enough to pin this down.